UITransform reimplements the basic transform plumbing itself: exposing the Unity Transform, world and local position, active state and destroying all children. The same plumbing exists for non-UI objects, so the two copies can drift apart. UI widgets should share the common transform base instead of duplicating it, keeping one behaviour for every transform wrapper.

Right now UITransform derives straight from MonoBehaviour and defines MonoTransform, Position, LocalPosition, Active and DestroyAllChildren itself. Those are thin wrappers over transform and gameObject, and DestroyAllChildren calls TransformChildren.DestroyAll. Since UnityTransform already exists as a general base, I probably want UITransform to inherit from it and drop these members. I don't want to keep both copies and just forward from one to the other. The UI-specific parts stay as they are: the input icon, the tooltip, the bring-to-front call to SetAsLastSibling, and the virtual Dispose.

Before I do this, I need to check that UnityTransform really has the same members with the same meaning. Active must use activeSelf and SetActive. DestroyAllChildren must keep its immediate parameter with a default of false, or callers will break. If IUITransform declares these members, they now have to be satisfied through the inherited ones. A test should check that a widget still reports and sets position, local position and active state correctly, and that it still destroys its children, both immediately and deferred.